In the program update dialog, when the version check succeeds and the download starts, the UI does not change: the progress display stays hidden and the update button stays visible. Starting the download again also risks progress being reported twice. Users should see download progress and be able to cancel instead of re-triggering the update.

At present, when the version check reports success and the update has not yet succeeded (VersionIstErfolgreich is true and IstErfolgreich is false), the state handler calls StarteDownload. Nothing else changes, so FortschrittsanzeigePanel stays hidden and AktualisierenDockPanel is still offered. StarteDownload subscribes OnDownloadProgressChanged to DateiLadenFortschrittsÄnderung with += every time it runs. So a second start, probably from another click or another pass through this state, stacks handlers and each progress event is handled more than once.

I fix both. In StarteDownload I unsubscribe the handler before subscribing it again. Removing a handler that is not attached does nothing, so the first call is unaffected. The other route would be a flag that records the subscription, but an unsubscribe followed by a subscribe is simpler. In the branch that starts the download, I show FortschrittsanzeigePanel and AbbrechenDockPanel and hide AktualisierenDockPanel. I use Hidden rather than Collapsed, probably so the layout keeps its space. A test should check that starting twice gives one progress callback per event, and that the panels switch once the download starts.